On a machine configured for sticker scanning, an operator scans a work-order sticker while assigning operations. The scan needs to select the matching operation using the plant's sticker format (work order and sequence separated by ';'), and the machine screen then shows it as the current operation. This behaviour has no test coverage yet.

The test class already drives the app through screens with `Torno`, `app.Do` and `app.ScreenWhen`, and it asserts against plant state through `app.Plant.Read`. Nothing exercises the sticker path, though. I want a test where the machine has `escaneoPegatina_hmi` enabled. The operator taps "Asignar operaciones" and waits until the AsignarOF screen lists Mandrinado. A code is queued in `ZXing.Mobile.ScannerFeed.Codes`, and the operator taps LeerPegatina. The sticker "OF-24004;10" follows the plant's configuration: work order, then sequence, separated by ';'.

The test should pin down two things. The app should land back on the Maquina screen showing "10 - Mandrinado". `OperacionActual(1)` should then report `idOperacion` 6, which confirms the parsed order and sequence resolved to the right operation row and didn't just show matching text. I'll rely on the scanner feed fake for the code instead of typing it in, so the real read path is covered. I still need to check how the app parses that separator.